The instrument manager touches its shared instruments collection from several places without any coordination. Metadata reloads, resubscribe notifications, metadata-change handling, lookups by ID, contract number or full name, and enumeration of all instruments can all run on different threads at the same moment. When that happens, a loop over the collection can fail because the collection changed underneath it, or a lookup-then-add can be interleaved with another thread. Every access to the collection should be coordinated, so that these operations behave correctly when called from any thread at the same time.

Right now the manager reads and iterates `_instrumentsCollection` directly. The metadata-reload path clears the metadata cache, asks the subscription manager to reprocess resolution requests, and then loops over `_instrumentsCollection.Values`, calling `ReresolveInstrumentByFullGatewayName` on each instrument. `processNeedResubscribe` loops over the same `Values` and calls `Resubscribe`. `GetAllInstruments` returns a lazy `Select` over the collection, so the enumeration actually happens later on the caller's thread. `findInstrument` looks an instrument up by ID, and when that misses it falls back to metadata, finds the instrument by full name, and adds it back under the ID. None of this is synchronized, so concurrent use can throw "collection was modified" or corrupt the internal state.

The collection exposes a `SyncRoot`, and that is the natural lock to use. Other code that mutates the collection is probably already locking on it, or should be, and I still need to check that. Using the collection's own `SyncRoot` rather than a private lock object in the manager means anything else that shares the collection coordinates on the same monitor.

For the two loops I don't want to hold the lock while calling `ReresolveInstrumentByFullGatewayName` or `Resubscribe`. Those calls reach into instrument logic, and likely into subscriptions and events. Holding the lock there risks a deadlock if a callback tries to come back into the collection, and it would keep the lock for a long time. So I snapshot `Values` into an `IInstrumentInternal[]` under the lock and iterate the array outside it. `processMetadataChanged` follows the same idea: it looks the instrument up under the lock and calls `ProcessMetadataChanged` after releasing it.

`GetAllInstruments` needs to materialize the result with `ToArray()` inside the lock. Otherwise the lock is released before the caller ever enumerates, and it protects nothing. `GetResolvedByFullNameInstrument` uses `FirstOrDefault`, which enumerates immediately, so wrapping it in the lock is enough. The contract-number lookup only needs the lock around the ID lookup, not around the parser call.

`findInstrument` is the one place where the whole sequence has to sit in a single lock. Another thread could add or remove between the ID miss, the full-name lookup and `AddInstrument`, so all three must happen together. That means the metadata access call also runs under the lock. It is a plain data lookup, but it is worth checking that it never calls back into the manager or takes a lock that some other thread holds while waiting on `SyncRoot`.

The trade-offs are that the snapshots are point-in-time. An instrument added right after the snapshot won't be reresolved or resubscribed in that pass, and that is acceptable. Callers of `GetAllInstruments` now get a copy rather than a live view, which I believe nobody depends on. The `Cast<IInstrumentInternal>()` is needed because `Values` appears to be a non-generic collection. Tests should run concurrent `AddInstrument`-style mutations alongside `GetAllInstruments` enumeration and the resubscribe handler and assert that nothing throws. They should also check that concurrent `findInstrument` calls for the same unresolved ID end up with one consistent instance, and that the resubscribe handler can re-enter the manager without deadlocking.